The test suites repeat the same "step frames until a condition holds, but give up after a fixed number of frames" loop in several places. The boss tests keep a private helper for it, and the screens test writes the loop out by hand to wait for the level-end screen. When the cap or the behaviour needs to change, every copy has to be found and edited. I want one shared way to wait for a condition across test classes. It should keep the same 900-frame limit, so that existing tests behave exactly as they do now and keep reading clearly.

Right now BossTests has a private static Until(Func<bool>) that calls Frame.Step() up to 900 times and stops early once done() returns true. It is used to wait for both boss areas' particle effects (Fx() == 2), for level.CanCallout() to turn false, for a Gimmick to appear under EfxRoot, and for LevelEndInterface to be shown. ScreensTests has its own Lose() helper that inlines the same 900-iteration loop around Play.Shown<LevelEndInterface>(). The two copies are identical, and the duplication is the only problem. Neither copy fails when the limit runs out. Both just return, and the assertions that follow catch the mismatch.

The natural home is the static Play class. It already holds test-driving helpers such as Shown<T>, and both test classes already use it, so I'm adding an internal Until(Func<bool> done) there. Its body is the same as the BossTests helper, and its doc comment notes that the 900 frames are 30 s of game time. One alternative is a shared base class for the tests, but that adds inheritance for a single method. Another is to have Until return the final done() result, as the method just above it in Play does. That would change the call sites' semantics, and I'd rather keep this move purely mechanical. Method group conversion still works, so Play.Until(Play.Shown<LevelEndInterface>) reads naturally.

After that I delete the private helper in BossTests, prefix its call sites with Play., and replace the inline loop in ScreensTests with the shared call. I should check that no other test file defines its own Until that would now be ambiguous or shadowing. No new test is needed. The existing boss and screens tests already exercise the helper, and they should pass unchanged because the iteration cap and the early-exit check are the same.